The car setup code is full of casts that do nothing: `as GameObject` after `Object.Instantiate` calls whose argument is already a GameObject, and `(float)` or `(int)` wrapped around `float.Parse` or `int.Parse` results that already have that type. They make the upgrade-loading and instantiation code harder to read. They also hide where a conversion really happens, such as an int cost stored in a float. I want these casts gone here and in the nearby customization and cost code, with behaviour left exactly as it is.

In `Car`, every `Object.Instantiate` call ends with `as GameObject`: the two cars built from `carPrefab` with a position and rotation, the body from `bodyPrefab`, the tire from `xmlTire`, and the spoiler from `xmlSpoiler`. `bodyPrefab` and `xmlSpoiler` are declared as `GameObject` from `GetAsset<GameObject>()`. The `xmlTire` assignment uses the same call, so it probably holds a GameObject too. That means overload resolution already picks Unity's generic `Instantiate<T>`, and the `as` converts a GameObject to a GameObject. In the upgrade loop, `float.Parse` and `int.Parse` already return `float` and `int`, so the outer `(float)` and `(int)` casts are no-ops. The only real conversion is `cost`, where an `int` is stored in a `float`. That conversion is implicit and stays as it is.

I want the casts gone, not replaced with anything. One option would be writing `Object.Instantiate<GameObject>(...)` explicitly, but that adds noise the type inference already covers. Changing the parse calls would alter behaviour, and this task is cleanup only. So `amount`, `displayAmount`, `cost` and `level` keep the same parse calls, minus the wrappers. The same pattern appears in `CustomizeColorMenu`, `CustomizeIntriorMenu`, `CustomizeDecalMenu`, `CustomizeWindowMenu`, `RimManager` and `CostManager`, so I'm cleaning those in the same pass. That covers the `(GameObject)Instantiate(...)` calls, `(string)(x).ToString()`, `(int)btn.id`, and the explicit `Func<...>` lambda casts and `IEnumerable` cast in `CostManager`.

There is one edge case. Removing the `as` only works if the argument's static type is `GameObject`. I still need to check how `carPrefab` is declared. If it were typed as `Object`, the generic overload would return `Object`, and assigning it to `GameObject car` would no longer compile. That would be a build error, not a silent change, and the fix then is to correct the field type rather than keep the cast. Where the argument is a GameObject, `as` could never return null from a type mismatch, so the generic call returns the same object. In `RimManager`, `btn.id` is assigned from `(int)color[0]` elsewhere, so it is probably already an int. The compiler will confirm that.

Since nothing should change at runtime, the first check is that the project compiles with no new errors or warnings. After that, a test should confirm that spawning a car still gives an object named from `company` and `name`, and that the body, tire and spoiler are still created and parented as before. It should also confirm that a known upgrade row yields the same `amount`, `displayAmount`, `cost` and `level` values before and after the cleanup.